There is no test covering a paused speech bubble pool that receives a new line whose bubble is set to hidden. We want to confirm the line waits while paused, then still talks (mouth animates) without a visible bubble, finishes, and cleans up.

The existing tests exercise the bubble control FSM, for example sending "KILL" and checking that nothing is shown. Nothing yet combines a pause with a line whose showBubble is false. Two behaviours could silently break there. A paused pool might drop the new bubble or show it anyway. A hidden bubble might skip the talk phase entirely. I'm only adding a test, not changing runtime code, so the test has to pin down how the current pause and hidden-bubble paths probably work together.

I set up a control FSM with a SpeechBubblePROPause state that pauses and a second one with paused false, linked by a "RESUME" transition. Then I spawn a character with a one-second "Psst" line marked hidden. While paused, the single pooled bubble must be inactive and the mouth FSM must stay "Quiet". After "RESUME" and a couple of frames, the bubble should be active but at zero local scale, which is how "hidden" shows up, and the mouth should be in "Talk". After enough frames for the line to end, say should reach "Done" and no bubbles should remain shown.